The Android app has no screens for favorites, product families, product lists, notices or PDF documents. The shared view models can request these pages, but on Android nothing opens. Users need to reach them from the app, so the Android navigation must resolve each of these page requests to a screen.

Today the navigation setup maps only a few page keys to activities, among them ScanPageKey, WebviewPageKey and VehiclePageKey, and then registers the navigation service in SimpleIoc. Any other key the view models navigate to has no Android target, so those navigations probably fail. New activities now exist: FavoritesActivity, FamiliesActivity, ProductsActivity, NoticesActivity and PdfActivity. Each is pointless until the navigation service knows which key opens it. The fix is to add one Configure call per key, next to the existing ones and before the service is registered. That keeps the same pattern as the current pages instead of starting activities by hand.

The key names FavoritesPageKey, FamiliesPageKey, ProductsPageKey, NoticesPageKey and PdfPageKey must exist in ViewModelLocator, and that still needs a check. The activities read their parameters through GlobalNavigation.GetAndRemoveParameter. So the view models have to pass the matching types: a string id for families, a SimpleProduct for products, a NoticeNavigationArg for notices, and a file path for the PDF. A test should navigate with each key and confirm the right activity starts with its parameter intact.